In the PXI interface configuration code, the static counter that tracks how many PXI interfaces are configured is named with the m_ prefix, which the codebase uses for instance members. Every neighbouring static field uses s_, so the name misleads readers into thinking the count is per-instance when it is really process-wide. A local in the registry-writing path is also called just "be", which says nothing about what it holds. I want both names to state what they are, with behaviour left exactly as it is, so the shared-state logic is easier to review and maintain.

The class keeps process-wide state in static fields: s_configurePxiIfNoDevices, s_modInstDiscovery, s_driverName, s_visaIntfType, s_enableExportDefault. The count of configured PXI interfaces is static too, but it is called m_nbrPxiInterfaces. The code leans on it in several places. Deleting an interface decrements it. Adding one increments it. The auto-configure path only proceeds when it equals zero, and the registry write increments it when newInstrument is true. The unconfigured-count calculation returns the number of expected interfaces minus the count, where that number is 1 if there are any PXI devices and 0 otherwise. Initialization resets it to zero. Since all of these paths change one shared value, the name should make that obvious.

The problem is only the name. The m_ prefix implies per-object state, and someone reading the zero check or the subtraction could easily assume each instance has its own count. I'll rename it to s_nbrPxiInterfaces to match the other statics. I considered turning it into a property or otherwise encapsulating the counter, but that is a larger change than the problem calls for and could change how the increment and decrement sites read. A straight rename keeps the change mechanical and easy to review.

While I'm in the registry-writing path, the local byte "be" holds the 0/1 value written under the "EnableExport" registry value name. I'll rename it enableExport so it matches the registry key. The conditional that produces 1 or 0 from pxiInfo.Exported and the comment about using byte for booleans both stay unchanged.

Every reference to the field has to change together, or the build breaks. That means the decrement after GenericDeleteInterfaceEntry, the increment before building errorMessageArray, the equality check in the auto-configure branch, the guarded increment under newInstrument, the subtraction in the unconfigured count, and the reset in the initialization method. The field is declared static without an access modifier, so in C# it is private, and no code outside the class can reference it by name. I should still search the rest of the project for the old identifier in case anything refers to it by string, such as a reflection-based test or helper; I'd expect nothing, but it's worth a quick check. The initializer, the declared type and every arithmetic operation stay the same.

Behaviour should be identical, so the tests only need to confirm nothing shifted. The unconfigured-interface count should still be 1 with devices present and nothing configured, and 0 after one interface is added. Initialization should still reset the count so the auto-configure branch runs again. The EnableExport registry value should still be written as byte 1 or 0 according to the Exported flag. If existing tests already cover these paths, they should pass unchanged.